The relation tracker in Tortabex.Relations still refers to the activity log by its old name, TortabexActivity. The activity log the rest of the project uses is now PixyActivity. This file should use that name for its model-change subscription and its activity records. Otherwise it probably fails to build or writes to a log nothing reads. The messages and the conditions under which they are logged must stay exactly as they are.

Right now the tracker uses TortabexActivity in three places. Start hooks OnModelChanged onto TortabexActivity.ModelChanged once, guarded by _started. The change handler records a RelationTouched entry when a relation first becomes outdated. The regeneration path records a RelationTouched entry prefixed with RelationRegen and the generated element count. The activity type the project expects is now PixyActivity, so these references are stale. Nothing else in the file needs to move. TortabexLang constants such as RelationRuleAlwaysAuto, RelationSourceChanged and RelationRegeneratedPrefix keep their names, and I leave them alone. Only the activity-log type changes, not the localisation type.

I am swapping the type name in place rather than adding an alias or wrapper under the old name. A second name would keep two entry points alive and invite new code to use the wrong one. The members used here are ModelChanged, Record, RelationTouched and RelationRegen, and PixyActivity probably exposes all of them under the same names. I still need to confirm each one exists with the same signature, and that no other file references TortabexActivity. The one-time subscription guard and the skip for relations already outdated or still current stay as they are. A test should start the tracker and raise PixyActivity.ModelChanged on a relation whose source changed. It should check that exactly one RelationTouched entry is recorded. A repeated edit should add no further entry, and a rebuild should log the RelationRegen line with the correct count.